When copper collaboration is enabled and a board is pulled into NX, the copper parts for plated holes and copper layers come out wrong. Their extrude thickness, their Z height and the X/Y offset from the design's coordinate system translation do not match the board. Via cut-outs are also placed at the wrong depths. On top of that, edits to copper layers often do not trigger a rebuild or reload of the collaboration layers. The copper geometry should have its real thickness, sit on the right layer, line up with the rest of the pulled assembly, and refresh when a copper layer changes.

Every length the copper collaboration code sends to NX goes through `measurementUnitsService.ConvertToNXUnits(..., BoardUnitType.Mm)`. That covers the layer and hole extrude thickness, the via bottom and top, the X/Y offsets from the inverted `CoordinateSystemTranslation`, and the Z placement from `layerZ`, `topBottomZRange.ZBottom` and `zRange.ZBottom`. In the contracts enum, `Mm` is an alias of `Metric`, the same value as `MM`. The converter's `MM` case returns the value unchanged when the part's default data-entry units are metric and divides by `MillimetresPerInch` otherwise. So it treats each input as millimetres already.

These values are not millimetres. They come from `BoardData`, the same as everywhere else in the pull, and they are board coordinates. Thickness, translation and the Z ranges from `ShapeUtils.GetLayersZRange` are all in coords. Treating coords as millimetres inflates every copper dimension by the coords-per-millimetre factor. That accounts for the oversized extrudes, the misplaced components and the wrong via depths together. The right input type is `BoardUnitType.Coords`. Its branch already does `CoordToMMs` or `CoordToInches` depending on the work part's units, so both metric and imperial parts come out right with no extra handling.

I could keep the `MM` branch in the converter for some future caller. Once these call sites move to `Coords`, though, the copper build is the only caller that branch was there for. Leaving it in would make it easy to pass `Mm` again for a coordinate value and get silently wrong geometry. I would rather delete it in both directions, the to-NX and the from-NX switch, so any such call falls through to the `NotImplementedException` default and fails loudly. Before doing that I still need to search the project for other uses of `BoardUnitType.MM`, `Mm` or `mm` with this converter, because they would start throwing. The enum comment that says the converter takes `Mm` as MCAD millimetres also needs trimming so it matches reality.

There is a second, separate problem in the change detection. The added-changes and removed-changes filters, and the per-layer "is this layer changed" check, match on `DataChangeObjectType.Layer` next to `CopperCollaborationLayer`. Copper layer edits are probably reported as `DataChangeObjectType.CopperLayer`, so they never match. A copper layer can change without being rebuilt or cleared. I will match `CopperLayer` in all three places and keep the existing `ChangeType` conditions, which exclude `Delete` for added changes and `Add` for removed changes. The `updateInterLayerGeometry` and `isSilkscreenChanged` fallbacks in the layer check stay as they are.

Edge cases: imperial work parts now go through `CoordToInches` rather than dividing an already-wrong number. Via extrudes use the converted bottom and top as the start and end of the subtract, so both must use the same unit type or the cut would be skewed. Components placed at the inverted translation should now land at the negative of the design's translation, which matches how other pulled parts are placed.

The test should pull a design with a plated hole, two solder copper layers of known thickness, and a non-zero `CoordinateSystemTranslation`, with copper collaboration enabled. It should then assert three things about the resulting interlayer copper component: its body's Z extent equals the board thickness minus both solder masks, its X and Y are the negated translation, and its Z sits on top of the bottom mask. The test has to restore the copper collaboration setting afterwards and deactivate any sketch left active, so later pulls are not refused.